Several methods in the Eleme interface code put a value into a single-use local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the value directly, with no change in behaviour, so the code is easier to read.

In the owned-restaurants lookup, the method deserializes into OwnedRestaurantsRsp, checks it for null, copies rlt.Restaurants into a List<int> named RestaurantsId, and then returns that local. The order-status lookup does something similar: it deserializes into an OrderStatusResponse named rlt and returns it right away. Neither local is used for anything else, so I can return the expression itself. The null check on rlt in the restaurants path has to stay, because the code reads rlt.Restaurants. The surrounding IsNullOrEmpty guard on response.Data and the fall-through paths also stay as they are. Evaluation order and return types are unchanged, so callers should see no difference.

The same inline-the-temporary cleanup is being applied in the other ElemeLib helpers at the same time, so the style stays consistent. I am only restructuring code here and adding no new behaviour. Existing tests for these interfaces should still pass. If they do not exist, a test should confirm that the restaurant ids and the deserialized order status come back the same as before.